The cell definition's property named n609D gives no hint of its meaning. It returns AllowsText, and layout code uses it to decide which cells take part in block arrangement: which ones count for edge lookup, offset recomputation and child checks. Anyone reading the layout passes has to look up its getter each time. Please give it a descriptive name everywhere it is used, without changing any behaviour.

On the definition type, n609D is a bool getter that returns AllowsText. Callers use it as the test for "this cell is laid out as a block". The edge-search loops skip cells where it is false. The position code recomputes Offset from CellSpec.Weight when n608C and the flag are both set, and adds the cursor-based term when the flag holds. RefreshLayout and ArrangeBlock throw InvalidOperationException without it. The flow pass rejects such children, and the block pass rejects n6122 ones. Since every use reads as "is block", I'll rename the property to IsBlock. I'm choosing a new name over calling AllowsText directly because the block sense is what the call sites mean, and the getter can keep mapping to AllowsText. n608C and n6122 are just as unclear, but I'll leave them alone to keep this step narrow.

The property is public, so I have to update every reference: this file, the presets switch that picks the vertical parent, the grid offset expansion, the flow/block rejection check and its comment, and the margins clone. I also need to fix comments that name the old identifier. I should search the whole project, and any consumers of the public API, for leftover n609D uses, because a compile error will catch code but not text in comments. No logic changes. The existing layout tests should pass unchanged, and a simple check that IsBlock matches AllowsText pins down the mapping.